The update tests use fixed names in shared places: the test directory name, and a pending-delete file written into the program folder. When two test runs go at once, or a run leaves files behind, they collide and the results become unreliable. Each run should use names of its own so runs stay isolated.

Right now `DIR` is the constant "x3e-update-test". `m_serverDir` already builds its own per-instance name from a GUID, but any use of `DIR` elsewhere in the class probably still points at a shared name. `PendingDeletesAreReadFromTheProgramFolder` goes further: it writes "x3e-pending.tmp" into `m_exeDir` and lists that same name in `_delete.files`. Concurrent or leftover runs can clash on it. I want one unique token per run and everything derived from it.

So I make `DIR` a static readonly string, "x3e-update-" followed by a GUID in "N" format, and base `m_serverDir` on it. The locked file becomes `DIR + ".tmp"`, and the `_delete.files` entry is written with that same name, so the test still checks that the deletion list is read from the program folder. The name is static, not per-instance, so every test in the class agrees on it within one run. `_delete.files` keeps its fixed name, because the code under test probably reads exactly that file. Other uses of `DIR` still need a look to confirm a non-constant value works everywhere it is used.